When these framework screens run on Mono, closing one can be blocked by validation of fields the user never touched. A modal screen that closes itself during Load can stop on an empty field, and a modeless screen checks every child control instead of only the focused one. Closing should behave as it does on .NET Framework, so screens close and save their state as expected.

Mono's Form calls ValidateChildren on WM_CLOSE, and that validates every child control. On .NET Framework, closing a modeless form validates only the control that has focus, and closing a modal form validates nothing. The base form here does not override ValidateChildren, so on Mono a screen's Validating handlers fire for fields the user never reached. A modal screen that calls Me.Close() inside Load is the worst case: it stops on a field that is still empty.

I could suppress Validating in each screen, but that spreads the fix across screens. Instead I override ValidateChildren on the base form. It returns True when Me.Modal is set, and otherwise returns Me.Validate(True), which validates the active control and may cancel on failure. Real focus validation keeps working. The new menu-job tests should pin this down: the account input screens have to close and save their values, for example the unused-accounts choice and a typed cash-flow name.